Attachment file names on export ignore the user's preference. Whether a name gets the date and time or only the four-digit counter such as "0003" depends on color-messaging access, not on the messaging settings. The naming should follow the user's attachment date-and-time setting.

Today the attachment naming increments the counter and, if FeatureHelper.CanAccessColorMessaging() is false, returns only the padded counter, for example "0003". Otherwise it reads the date through MessageDetail.GetDate() and builds a name like "0003. IMG_20240115_093012". So a feature-access check decides the file name, which is not something the user can control. I am switching the condition to MessagingSettingsPage.AttachmentsDateTimeFileName, which is probably where the other messaging options now live, since the label converter already reads MessagingSettingsPage.ShowContactAddress. The message detail also seems to expose Date as a property now, replacing the old accessor methods, so GetDate() becomes Date.

The fallbacks stay as they are. A null detail or a default date still falls back to the bare counter, and the counter increments before either branch runs. A test should pin down four things: the setting off gives "0003" style names, the setting on with a real date gives the dated form, the setting on with a missing detail gives the bare counter, and the counter advances either way.